The UI tests have no way to get past a modal dialog. The memo button opens one with ShowDialog, and that call blocks the test until someone closes the dialog. Because of this, nothing checks that a memo typed into the dialog is saved to the data and marks the data as modified. That check is needed.

The test helper class can currently create config paths and start the main form, but it has nothing for modal windows. Since ShowDialog runs its own message loop and does not return until the dialog closes, a test that clicks "メモ" would simply hang. Whatever acts on the dialog has to be set up before the click and has to run from inside that modal loop. A WinForms Timer works for this because its Tick events still fire on the UI thread while the dialog is open.

I take a snapshot of Application.OpenForms before the click. On each tick I look for a form that is Modal and was not in the snapshot. That way the main form, or a dialog that was already open, is never matched. Once the new dialog is found, I stop and dispose the timer first, so the action runs only once, and then I hand the form to the action. The action has to close the dialog itself, for example by setting DialogResult. The test fills the single TextBox, confirms with OK, and checks X_MEMO and Modified.